In the Game scene the equipment and ready-item explain popups do nothing: they have no behaviour attached, and they never return to their queue when their slide tween ends. The score button is also visible from the start. Both popups should work, and the score button should start hidden.

The scene setup for Game currently only hides the result panel, the OK panel, the tutorial panel and m_pUIExplain. Every object in pMaker.m_pEquipExplains is left as a bare GameObject. The scene-wiring pattern here attaches behaviour components in code, so for each explain object I will add a game_equipExplain component. I will also put equip_equipSlot on its "equipSlot" child and ready_itemBtn on its "ItemBtn" child. Then I will hook the object's TweenPosition.onFinished to an EventDelegate that calls "OnFinished" on the new component, which lets each popup send itself back to its queue. The alternative of wiring this in the inspector doesn't fit, because this file is where the wiring lives. m_pScoreBtn joins the Hide call.

The edge case is the child lookups. If any explain prefab lacks one of those child names or a TweenPosition, Find or GetComponent returns null and setup fails, so the prefabs still need a check. game_equipExplain must expose a callable OnFinished. A test that plays a round should confirm that the scene loads and that the score button starts hidden.